The linearization table job no longer builds against the current runtime communication API. It imports the comm packet members as if they lived in a namespace, and it asks for packet commands by names the command enumeration probably no longer offers, such as ReadParameterDataSet and WriteParameterDataSet. Sibling device jobs are moving to the runtime's current vocabulary for reads and writes. This job needs to compile and behave exactly as before: read the used-point count and the Level or Density table rows from the device, and write the sorted rows and the point count back.

This job is a state machine. In the states that read from the device (the initial upload pass, uploadUsedPointsDn and uploadLinPointsDn) it creates a packet with NetCommWrapper.Command.ReadParameterDataSet. In the write states (writing the sorted values and downloadUsedPoints) it uses WriteParameterDataSet. It also has a plain using directive for ZALVAREN.EddDtmSuite.Runtime.CommPacket, which treats CommPacket as a namespace. The sibling jobs are switching to "using static" for CommPacket, so it is a type now and a plain using no longer compiles. The command enumeration they use names the two directions upload and download, so the old member names are the second compile error here.

The fix is to import CommPacket with "using static" and to map each call by direction. Reads become Command.upload and writes become Command.download. Upload is the direction from the device to the host. That is why the "Dn" states in the download section still use upload: they fetch the device's current point count and rows before anything is written. I keep the explicit NetCommWrapper.Command qualifier because it resolves through the existing Runtime import and makes the call sites unambiguous. I don't reintroduce the old names as aliases in the runtime, because every job should use one vocabulary and the sibling files are moving to it.

Nothing else in the job should move. The row mapping stays as it is, 4602 + i for Level and 4955 + i for Density, used for both reading and writing. The uploadLinPointsDn loop stays bounded by devUsedPoints, the write loop by usedPoints. The sort before writing stays, and the point count still goes to 4601 for Level. The Level/Density branching on app is unchanged. This job's status checks probably need a look too: other jobs are changing their status comparisons to integer casts of CommSrvReturnVal values, and this file may compare against the same types.

A test should confirm two things. Each read state should build an upload packet and each write state a download packet. A full Level round trip and a full Density round trip should hit the same parameter numbers as before, with the written rows sorted in ascending order.